In the channel list, pressing a row's drag handle can fire the drag-started notification several times for a single press. This happens once rows have been scrolled off screen and reused. Listeners get duplicate drag starts, and the repeats grow as the user scrolls. A single press on the handle should report exactly one drag start, however often its row has been reused.

Today the bind method subscribes a new lambda to `vh.DragHandle.Touch` on every bind and never unsubscribes it. The existing comment admits this. A recycled holder piles up one handler per bind, so a single Down event raises `ChannelDragStarted` once for each past bind. The delete area already avoids this. Its click handler is attached once when the holder is created, and the row position is read from a tag at click time. The drag handler needs no position. It only passes the holder through `ViewDragEventArgs`. So the simplest fix is to move the subscription into the create method, capturing the holder being built there.

Unsubscribing in bind would need a stored delegate per holder, and a lambda cannot be removed without one. Creation-time wiring sidesteps that. Because the event args carry the holder itself, not a position, the captured reference stays correct after rebinding. A test should bind one holder several times, send a single Down touch, and assert that `ChannelDragStarted` fires exactly once with that holder. It should also check that a non-Down action does not fire it.